On Linux under Mono, the links the app opens fail with a Win32Exception and no browser appears. This affects the upgrade page, the account management page, the exchange agreements menu and the agreements page opened before exit, and in that last case the app never reaches its exit. These should open in the user's default browser as they do on Windows.

Every place that opens a page calls Process.Start with a bare URL. On Windows that goes through the shell. Mono 6.8 on Linux never reaches its xdg-open fallback for a URL and throws instead. The tests currently accept that Win32Exception as the expected Mono outcome. In the agreements flow the exception lands in the exception log, so the Application.Exit that follows never runs. The file already holds plain C# replacements for Windows calls, so a ShellExecute(string url) beside them fits. On Unix it starts xdg-open with the URL quoted and UseShellExecute off, and on Windows it keeps Process.Start(new ProcessStartInfo(url)). Patching each call site separately would repeat that platform check in several places. The quoting is naive, so a URL containing a quote would still break, but escaped usernames and the configured URLs shouldn't contain one.

The call sites I need to switch are the upgrade menu item, the two account-management prompts, the exchange agreement menu item and the exit path after the agreements popup. I also need to fix the comment that still names Process.Start. The tests should drop the Win32Exception branches. They should assert that the upgrade URL and the exchange_agreement URL with the username are actually opened, and that the child process exits.